When Auto Generate Bill turns a finished lot into a sale bill, any master the lot doesn't have (no agent, transport, vehicle, item detail or unit) is saved as id 0. A sale invoice entered by hand with those combos left empty saves no id at all. So auto-generated bills differ from manual ones, and a 0 may not match any real master row. Auto-generated bills should store these missing masters the same way a hand-entered invoice does: as no id. This keeps reports, lookups and later edits consistent.

Right now the billing loop groups the undeleted lots with a non-zero Tik by party or by purchase challan. For each group it copies the first lot's AgentId, TransportId and VehicleId onto Salemst through Extension.ToInt32. It does the same for each row's ItemDetId and UnitId on Saledet. Extension.ToInt32 probably returns 0 for a DBNull or empty value, so a lot with no agent ends up with AgentId = 0. The sale invoice form leaves these as null when its combos are empty. The comment I'm adding records that contract. A 0 can also break a foreign key or a join that expects either a real id or nothing.

The fix is a small local Func<object, int?> that returns the converted value when it is greater than 0 and null otherwise. I apply it only to the optional masters. AccId and ItemId stay on plain Extension.ToInt32, and BookId keeps its direct assignment, because a bill can't exist without them. A local lambda keeps the change inside this method and doesn't touch the shared Extension helpers, which other callers depend on. Treating anything at or below zero as absent also covers negative junk values and DBNull. This relies on the Salemst and Saledet properties already being nullable ints. I still need to check that in the model classes, and check that the save service and any later read of these fields handle null.

A test should run Auto Generate Bill on a lot that has no agent, transport or vehicle. It should assert that the sale master row holds NULL for those columns. It should also check that the detail row holds the seeded ItemDetId and UnitId, so that real ids still come through unchanged. The journal and outstanding rows should still post, and the lot should no longer be offered afterward.